Several tests in the security test suite poll for an asynchronous outcome, such as a log line being written or the whitelist being reloaded. Each one repeats the same deadline-and-sleep loop. I want one shared way to wait on a condition so each test expresses only what it waits for.

WaitForLog in the test base class runs its own loop. It sets a deadline 15 seconds out, rereads Program.LogPath and swallows IOException. It returns the log once it contains the text, and otherwise asserts that the deadline has not passed, then sleeps 50 ms. The whitelist watcher test copies the same pattern with a 10 second deadline, checking CachedWhitelist under WhitelistLock. I'll pull the loop into a protected static WaitUntil(Func<bool>, seconds, failure) on the base class. WaitForLog becomes a closure that captures the last read into a local and returns it. The whitelist test collapses to a single call. It keeps 10 seconds and its message, and still takes the lock inside the predicate.

One trade-off is that the log failure message no longer includes the log contents, because the message is built before the wait starts. The condition is checked before the deadline, so a result that arrives late but before the assert still passes. In the other file, System.Text looks unused now and can be dropped. The existing watcher and log tests already cover the helper's behaviour.